The IZ level classes such as Day4 cache native class, field and method handles for the Rules backing field, the virtual getters (Level, RedLine, StartSun, Name, Rules, SpawnZombies), the Rules setter and the constructor, and their nested <>c helper does the same for its cached instance and lambdas. The static storage those handles are written to and read from is missing, so the level data cannot be used. Every IZ level class needs it, consistently.

Day4 and its nested __c each have a static constructor. The __c one notes that its lookup runs inside Day4's native class, so Day4's class pointer must be resolved first. The accessors then call through cached IntPtr handles such as NativeMethodInfoPtr_get_RedLine_Public_Virtual_get_Int32_0 and NativeFieldInfoPtr__Rules_k__BackingField. Nothing in the class declares those members, so the names have nothing behind them. Day1, Day3, Day5, Day6, Day7 and Day9 have the same gap, so I am fixing them together, and the files I am not touching still need a look.

I am declaring each handle as a private static readonly System.IntPtr. A static constructor may assign a readonly static, and after that the handles cannot be overwritten. Looking up a handle on each call would also work, but it costs a native lookup every time, and the accessors already expect one fixed field per handle. The names have to match the existing references exactly, including the odd suffixes like _Public_Virtual_get_List_1_CollapseRule_0. One mismatch leaves a name unresolved or points a call at the wrong method.

Day4's __c differs from Day3's and Day6's. It caches two lambdas (<.ctor>b__14_0 and b__14_1), so it needs field and method handles for both, plus __9 and its constructor. Copying Day3's single-lambda set would leave the second lambda with no handle. A test should force the type initializers of Day4 and Day4.__c to run without throwing, check that each handle is non-zero, and read RedLine, StartSun, Name, Rules and SpawnZombies through the proxy.